Making a Word report from a form part is blocked once the form data has been locked by an action, even though producing a report changes nothing. The generated document also leaves the form's own field tags unfilled. Users need to produce the report on locked data too, with every form field filled in.

Right now `CanExcecute` treats "Word" like "Save" and the `pfa_` actions: it returns `Not _pfd.IsLocked`, so the Word command goes dead as soon as an action locks the form data. A report only reads data, so locking should not hide it. I'll drop "Word" from that condition and let it go to `MyBase.CanExcecute`, which probably allows it the same way it does for other parts. "Save" and `pfa_` stay gated by the lock.

The missing tag values come from the report's data source. The Word report probably fills its tags from `GetPartDictionary`, and the base version knows nothing about the form's variables. I'll override it, start from the base dictionary, and overlay `_form.GetFormVariables()`, turning each value into a string with `Convert.ToString` so that Nothing becomes an empty string. On a name clash the form's value wins, which fits a report about the form. If `_form` is Nothing, I return the base dictionary unchanged. Tests should check that the Word command stays enabled when the data is locked while Save stays disabled, and that form variables show up in the part dictionary.